When Sonic lands on ground that slopes down to the right while still moving right but holding left, he is put into an uphill-moving-left state instead of continuing to run downhill. His state should match the slope and his real direction.

I am looking at two landing branches that both switch back to the normal collider and then check currentRightSpeed > 0. In the second branch, a positive right speed sets currentBehavior to UPHILLMOVINGLEFT, which contradicts the direction of travel. Given the Walk/Run animation handling there, it is probably the downhill case. The first branch has the opposite problem: a positive right speed sets DOWNHILLMOVINGRIGHT, though it appears to be the uphill case. The labels look swapped or copied, so I will set the first to UPHILLMOVINGRIGHT and the second to DOWNHILLMOVINGRIGHT. Both checks key on currentRightSpeed, so the state should follow the actual velocity and not the held key. I will leave the animation calls and collider toggles as they are.

The test should reproduce the reported case. Sonic jumps rightward onto the downhill, left is held until touchingGround, and then groundSlopesDownRight is true and currentBehavior is DOWNHILLMOVINGRIGHT. I should still check the branches that handle leftward speed for the same kind of mislabel.